The test host can only put together a level scene. I now need to test the awards panel and the new-award popup. Those live in the menu, and the menu needs the same shared setup as a level: a camera, s_Common, audio, music and the prefabs. The only way to get that today is to call the level builder, which also builds the whole level screen. I want a menu scene to be buildable for tests using the same common base as the level screen, without copying that setup, so both screens stay in step.

Right now LevelScreen.Build does all of its setup in one place. It unloads the current scene through Host.UnloadScene. It creates an inactive "Common" object and adds a Main Camera, an s_Common with one linear curve, an s_Audio whose sfx comes from Sounds, and an s_MusicAndAmbience with two AudioSource tracks. It then makes an inactive "Prefabs" holder and fills an s_Prefabs with the card prefab, used as both pLevelCard and pDeckCard, plus a group prefab and the hummerImpulse effect. Last it activates Common. Only after all that does it build the level screen, using the holder as lAssets. The private New helper makes a named GameObject and parents it when a parent is given.

The menu screen I'm about to add needs the same base. The awards code goes through s_Common.instance, and the menu builder sets s_Common.instance.sCommonPrefabs.pNewAward itself. For that assignment to mean anything, s_Common has to exist and be awake first. Copying twenty lines of setup into a second builder would let the two drift apart. So I'll pull that block out into a public static Common() on LevelScreen. It will do the unload and the Common setup and return the prefabs holder's transform, so each caller can hang its own prefabs under it. Build then starts by calling Common() and keeps using the returned transform where it used lAssets before. Because the returned value is a Transform instead of a GameObject, I need to look at the rest of Build for any place that treats lAssets as a GameObject and change it to use the transform.

Another option would be to move this into a separate shared helper class. That's fine, but LevelScreen already owns New, Sounds and CardPrefab. Making Common and New public here is the smallest move and keeps the level scene's behaviour as it is. New becomes public because the menu builder creates lots of named children and should reuse that helper rather than grow its own copy.

Order matters. Common has to stay inactive until its components are wired. Otherwise Awake would run on s_Common, s_Audio and s_MusicAndAmbience before curves, sfx and tracks are set. I'll also create the holder right after Common, before any prefab is added under it. That way the holder exists and is already inactive for everything that follows, and prefabs parented to it never wake. The holder is left inactive when it's returned, so the menu's new-award prefab hung under it also stays dormant until it's instantiated. The unload has to stay first, so that a second Build or Menu call in the same process starts clean.

Nothing else in the level build should change. The existing level tests should pass as they do now and act as the regression check.

For the new tests, the menu builder should give a working s_Common and audio, so that CheckForNewAwards can instantiate the popup. The tests should check that the popup is named "NewAward", sits at s_Const.newAwardPosition, has the right icon, text, colour and particle count, and that the profile is saved. They should also check that medals are granted one per check, and that the panel opens and closes over the menu and map, turning their input off while it's open.